Parsing a clinical note with the AI parser fails because the parse service probably rejects or misreads the request body, which arrives without a declared length. Parsing should work reliably, with the same JSON shape and the same error handling as today.

Today `Parse` calls `PostAsJsonAsync("parse", new { note })` on the "ClinicalNoteAiParser" client. That helper sends `JsonContent`, which serializes lazily as a stream. Its length is unknown up front, so the request probably goes out chunked with no Content-Length header. The parse service likely expects a sized body, which would explain why it fails to read the note. The fix is to create the `JsonContent` myself and call `LoadIntoBufferAsync` before `PostAsync`. Buffering gives the content a known length, so the header gets set.

I prefer this to building a `StringContent` with `JsonSerializer.Serialize`. `JsonContent.Create` keeps the same web serializer defaults as `PostAsJsonAsync`, so the payload stays `{"note": ...}` in camelCase. Buffering holds the whole note in memory, which is fine at note sizes. The error path, which reads the "error" property, and the success deserialization stay the same. A test should use a stub handler to assert that Content-Length is present and that the body matches.